The long-text summary methods for appointments and the other record types use a `StringBuilder` named `bb`, which says nothing about what it holds. Other vague names in the core project have the same problem. The code should read plainly, with names that say what a value is, so reviewers and new maintainers can follow it. Behaviour must stay exactly as it is.

`ToLongString` builds a multi-line Dutch summary. It always writes a "Datum" line, showing "-" when `Date` is `DateTime.MinValue`. It adds "Toegewezen", "Type", "Patiënt" and "Beschrijving" only when the matching string is non-empty, then trims the trailing line break. The accumulator is called `bb`, which is unclear and gives the reader nothing to go on. I am renaming it to `builder` and leaving the logic alone. The same `bb` pattern sits in the sibling `ToLongString` methods for the journal-style entry (S/O/E/P) and the instrument values, so I rename those in the same pass to keep them consistent. The related cleanups elsewhere are `file`/`fileName` to `fileName`/`tempFilePath`, `_minutesConstant` to `_defaultDurationMinutes`, and the literal kind strings to named constants.

This is a pure rename, so output must not change at all. A test should pin the exact string for an appointment with all fields set. It should also cover one with the optional fields empty and one with `Date` at `MinValue`, confirming that only the "Datum: -" line remains and nothing trails after it.